The drivers do not agree on names for shared status values. One driver reports success as NoError, another as isGood, and "no result yet" appears as Undefined, dontHaveMatchResult or Unknown. The shared enumerations and global helpers are being renamed to one set of names: success becomes ErrorEnum.Ok, the write request type becomes RequestTypeEnum.Write, and the Russian-culture and common helpers move to the Vsp prefix. Every driver, including this one, must use the new names. If any driver is missed, the solution won't build. Driver behaviour must not change.

This driver uses the old names in several places. Request building ends by setting `data.Error = ErrorEnum.NoError` once the request bytes are copied into `RequestData`. The same assignment appears in the special archive and password branches of response handling. The final gate and the journal gate use it too: `data.Error != ErrorEnum.CancelByCustomReason && data.Error != ErrorEnum.NoError` decides whether a parsed value or a journal batch gets stored. The write path is detected with `RequestTypeEnum.WRITE`. The archive timestamp is formatted with `MisarenGlobal.CultureRu`. All of these point at names that are going away.

The underlying problem is vocabulary drift. In the sibling drivers, success is spelled `isGood` or `NoError`, and the "nothing set yet" state is `dontHaveMatchResult`, `Undefined` or `Unknown`. Someone reading these guards has to check each time whether two spellings mean the same state. Collapsing them onto `Ok` and `Unknown` makes the guards read the same in every driver.

I could add alias members to the enums so that old and new names both compile. I don't want to. That would keep two spellings for one state alive indefinitely, which is exactly the confusion I am trying to remove, and new code would keep picking whichever name it found first. A straight rename makes the compiler list every place that still uses an old name, and that list is the to-do list across drivers.

The change must stay purely mechanical. In this file, `CancelByCustomReason` is deliberately accepted alongside success, and the comment in the journal branch says so. That pairing must survive with only the success name swapped. The journal path must still add its rows to `EquipTask.Rows`, normalise the error to success and set `RowComplete`. The timestamp still uses the "dd.MM.yyyy HH:mm:ss" format, so the only thing to confirm is that `VspGlobal.CultureRu` is the same culture the old global held. Other error members used here, such as `FORMAT_ERROR` and `REQUEST_ERROR_THE_COMMAND_IS_NOT_SUPPORTED_BY_THIS_DEVICE`, are not part of this rename, and I leave them alone.

Beyond this file, the same substitutions must be made in the other drivers that use `isGood`, `NoError`, `dontHaveMatchResult`, `Undefined`, `MisarenCommonHelper` or `ProtocolDeviceErrorCode270`. One detail needs a look. Is the numeric value behind each renamed enum member unchanged? If error codes are persisted or sent elsewhere as integers, a shift would silently change meaning. The same applies where an offset is added to a protocol error base, as in the Modbus exception path.

Tests should pin down four things. A successfully built request ends with `Ok`. A response processed while the error is `CancelByCustomReason` is still stored and ends with `Ok`. Any other error still causes an early return without touching `Value` or `TableKey`. A write request still routes through `SetFrames` of `ValueWrite`. A check that the archive timestamp string comes out identical to before would also catch any culture mismatch.